The detail-drill handlers in the cashflow timeline, cashflow statement and profit-and-loss view models each name their command parameter differently ("bucket", "category", "namedChart"). It always means the same thing: which slice of rows to show. The naming should be consistent so readers aren't misled about what the parameter holds.

In the timeline view model, OpenDetailAsync takes the command parameter as a string, falls back to "All", and passes it as the third argument to GetDetailRowsAsync. Calling it "bucket" suggests a time bucket specific to the timeline. The statement view model calls the same value "category", and the profit-and-loss one calls its prefixed "Category:/Vendor:/Store:" string "namedChart". All three describe the scope of the drill-down, so I'm naming the local "scope" in each. I'm not restructuring or sharing the parsing, because the three use it differently: two pass it straight to the service, and P&L filters the rows itself.

This is purely a rename. The "All" fallback, the early return when _latestStatement is null, and the overlay construction stay exactly as they are. No behaviour changes, so existing tests should pass untouched. If anything, a test could confirm that the parameter string, or "All", still reaches GetDetailRowsAsync unchanged.